The static-page test covers a single exposure with one energy only. When the detector is set to two energies, one exposure delivers a frame for each energy, just as an acquisition does. The static pages must take their grey value from the last of those frames. Nothing checks today that the frame-end logic recognises that last frame. The test should switch to two energies, expose once, and confirm that the final frame is treated as the last of the multi-energy set.

The test subscribes to detector callbacks. For each image event it marshals a TelmeNiaImage, wraps it in TelmeNiaImageData, records the centre-region average and stores the selected pixels. It does not record which energy a frame carries, so it cannot check the multi-energy path. I will add an energy variable captured by the callback and set it from data.GetEnergyIndex() on every image. After the loop it then holds the index of the last frame that arrived. Doing this inside the existing handler reuses the same marshalling and avoids a second subscription.

Once the existing single exposure has reached AppMsg_Msg2UI_XrayReady, I set Attr_UROM_ImageEnergyType_W to 3 through SdkInterface.SetAttr. I step command 8, probably a write or apply of the attribute; that needs a look. Then I step 1002 again for one exposure. Finally I assert that det.IsLastFrameOfMultiEnergy(energy) is true for the last energy index seen. The assert depends on the Step helper waiting until the frames are delivered, which it probably does through the events list; that needs checking. It also depends on the value 3 meaning two energies. The assert pins down that, for a two-energy exposure, the frame that arrives last is the one the detector reports as the last of its multi-energy set.